The exception-logging wrapper's PublishException returns nothing and accepts only a string message. Callers want to use the logging call inside an expression, for example a catch filter or a conditional, and pass any object as the message without converting it to text themselves first.

Today PublishException is a void, expression-bodied pass-through to Log.PublishException. Because it is void, it cannot appear where a value is needed, such as a when clause or an && chain. Callers with a non-string context must also call ToString on it themselves. I will give it a bool return that is true once Log.PublishException has returned. I will also add an overload taking an object message, which forwards message?.ToString() to the string version.

Overload resolution needs care. A string argument, a null literal or an omitted message should all bind to the string overload, because string is the more specific type and only that overload has the default. Existing statement-style callers keep compiling since the result is simply discarded. However, changing the return type breaks already-built assemblies that reference this method, so dependent projects probably need rebuilding. If Log.PublishException throws, that still propagates and nothing is returned. Tests should check that the call returns true, that the message reaches Log unchanged, that an object message arrives as its ToString text, and that a null object arrives as null.